The currency bar test class carries its own private copy of the helper that opens the store item popup, loads an accessory by def ID and waits for the buy button to enable. The store tests already have an identical helper. Two copies can drift apart, so a fix to one would leave the other test stale. The currency tests should open the store item through the same single helper the store tests use.

CurrencyTests defines a private static OpenItem that opens UI_Popup_StoreItem through WindowManager and waits up to 300 for the instance. It then builds an AvatarAccessoryInfo from the def's first color set and calls UpdateWindowPropertiesFromShop with shop "34001". Last, it waits for buttonBuy.isEnabled. StoreTests has a helper with the same name and signature, and its opening lines are the same too. The duplicate probably exists only because StoreTests keeps its copy private. I want a single copy so that any change to how an item loads stays in one place.

I keep the StoreTests version and widen it from private to internal. Both test classes live in the same assembly, so internal is enough, and the helper does not become part of any public surface. I do not move it into a new shared base or utility class. GameTest could hold it, but only these two classes need it, and StoreTests is where the helper already belongs. In CurrencyTests I delete the local method and call StoreTests.OpenItem("1581") instead. Before doing that I still need to confirm the remaining body of the StoreTests helper is identical, so the currency test's behaviour does not change. After the switch, the currency test should still find UI_Window_Currency open and show "12,345" and "7".